Our SQL helper keeps its connection and command in static fields shared by every request. Under concurrent use, one request can overwrite another's connection or command and close the wrong one. When a query or statement throws, its connection is never closed, so connections leak. Replacing a role's permissions first deletes the old set and then inserts the new ids one at a time. A failure partway through, including a null id list, leaves the role with only part of its permissions. Concurrent requests should stay isolated, failed calls should release their connections, and a permission replacement should be all-or-nothing.

Right now `PreparedCommand` calls `Open`, which builds a new `SqlConnection` into the static `con`, then builds a new `SqlCommand` into the static `cmd`. `ExecuteQuery` and `ExecuteNonQuery` use `cmd` and then call `Close`, which closes whatever `con` currently holds. With two requests in flight, the second one replaces both fields. The first request can then run or close the other request's objects, and its own connection is never closed. None of the execute paths guard against exceptions. If `Fill` or `ExecuteNonQuery` throws, `Close` is skipped. If `ExecuteReader` throws, no reader ever exists to close the connection through `CloseConnection`.

The least invasive fix keeps the helper's shape and marks `con` and `cmd` `[ThreadStatic]`, so each thread has its own pair. I could pass a connection into every DAL method instead, but that changes every signature in the DAL and the BLL. I also need an ambient place for a transaction, so the permission code can run its existing `DeleteRoleAction` and `AddRoleAction` calls unchanged. I'll add a thread-static `SqlTransaction tran`. Inside a transaction, `Open` returns early so it reuses the current connection, `Close` does nothing, and `PreparedCommand` creates the command with the transaction attached. The new entry point takes an `Action`, opens a connection, begins the transaction in a `using` block, runs the work, and commits. If the work throws, disposing the transaction without a commit rolls it back. A `finally` block clears `tran` before calling `Close`, so the connection really closes. The query and non-query paths each get a try/finally around the call. The reader path catches, calls `Close`, and rethrows, because on success the reader still owns closing the connection.

Some edge cases still need a look. A reader opened with `CloseConnection` inside a transaction would close the shared connection when it is disposed, so I should check whether any transactional code reads through `ExecuteReader`. Calling the transaction entry point from inside another transaction on the same thread would try to begin a second transaction on the same connection, so I should check that no caller nests them. `AddRoleAction` in the BLL wraps its delete and insert loop in the transaction. A null `aids` then throws inside the work, and the delete is rolled back. Separately, the rid query should send a null rid as `DBNull.Value` rather than leave the parameter value null.

Tests should check four things. A null or failing id list leaves a role's existing permissions intact. A successful call replaces the whole set. A query that throws still releases its connection. Parallel requests each get correct results without interfering with each other.